The DICOM file-gathering code in the implant planning utilities is hard to read. It uses cryptic local names like `dicomzippdinfo` and `opdiload`, and it keeps a redundant alias of `_dicomInfo` that makes readers wonder whether two different objects are involved. Clean this up without changing behavior: the same files should be collected, and the zip-archive detection should work as before.

The current code loads the info file with `DicomInfo.Load` into `opdiload`. On success it stores the result in `_dicomInfo` and then immediately copies it into `tempdi`. The machine-name comparison reads `_dicomInfo`, but the call to `DicomFullDataAbsolutePaths()` goes through `tempdi`. Both names refer to the same object, so the alias adds nothing and makes the code look like it works with two objects. The list that receives the paths is called `dicomzippdinfo`, which suggests it only holds zip entries. It actually holds whatever absolute paths the info file lists. The zip case is decided afterwards, by checking the extension of the first entry in `filesRequired`.

I'm renaming the variables to `loadResult` and `dicomFilePaths` and calling methods on `_dicomInfo` directly. I'm leaving the control flow alone, including the machine-name guard, the null check and the check on the first path only. Behavior should be identical, so the same-machine, different-machine and zip-first cases should behave as before. The project loader that uses `_ipi` through an `ipi` alias has the same pattern, so I'm simplifying it the same way.